The invisible input element (visufbeleminvisibleinput) has no integration test. We need to confirm two things. While the visualisation runs, the element must draw nothing in its area. A click in that area must reach the input the page assigns to it. For a toggle input on a variable, that means the click inverts the variable. Without a test, a regression in either behaviour could go unnoticed.

The test class already drives elements through a VisualizationHost by posting pointer events and running cycles. In the push-switch test, a ToggleInputElement is built from the factory's "visu_toggleinput" and bound through SetValuesGeneric with the key 1186196937. The element receives it under 2831247615. I am also reworking that push-switch test. It now binds the toggle to "PLC_PRG.bInput", seeds that variable to false, and asserts afterwards that the variable reads true. I can reuse the same binding here. Pinning the toggle to a named variable that the test seeds to false gives me a clear before-and-after value.

The new test builds the same toggle input and hands it to visufbeleminvisibleinput through Run under 2831247615. It then checks two things. First, using Holds, no black pixels appear in the region 100,50 to 300,150. That is probably where the element sits, and it confirms the element stays invisible. Second, it posts a mouse-down and then a mouse-up at 200,100, running a cycle after each, and expects PLC_PRG.bInput to be true. Splitting down and up into separate cycles matters because a toggle probably commits on release. Checking only one press and release keeps the assertion tied to a single inversion.